The scripted tap command reaches any object, even hidden ones, so map-scene scripts can press buttons a player never sees. Taps should only reach what is on screen, while the few real buttons that call into a hidden object still work.

Today the runner's "tap" sends the message to whatever object it finds, shown or not. I am tightening it to require an active target. But some map buttons legitimately call into hidden objects. CityWindow's unlock is pressed from MissionOpener, LivesWindow's OpenWindow from LivesShop, and AboutUs's OpenWindow from Settings. So MapScene needs a public table from each "object method" pair to the shown window that carries it, and the runner checks that carrier's visibility. I keep this as data next to the scene build rather than hard-coding names in the runner, because the scene is where those windows are made.

I also turn `shopBro` on in `Build`, so the quote before battle is part of the scene as built, not something a test pokes in. Tests that go to battle must then wait through the quote. Tests that tapped hidden windows must first open them through MapUI. A test should pin down that a hidden target is refused with a one-line message and has no effect.